Saved project files write and read numbers (hole coordinates, node positions, loads, factors, concrete data, project settings) using the program's current culture. A file saved under one culture setting cannot be reliably reopened under another. Project files should read back correctly regardless of culture.

Right now the hole's SerializeToXML writes X and Y with ToString(Globals.CurrentCulture), and DeserializeFromXML parses them back with the same Globals.CurrentCulture. This round-trips only as long as that culture never changes. A file written where the decimal separator is a comma, then read where it is a period, either fails to parse or yields the wrong value. The real fault is that the file format depends on the program culture at all. Instead of pinning Globals.CurrentCulture to one fixed value, I'll use CultureInfo.InvariantCulture for both writing and reading. That keeps the display culture free for the UI and makes the XML a stable format. It needs a System.Globalization import.

The same pattern repeats in the node, the load, the load-case factor, the concrete data and the project settings, so all of them move together. Integer IDs are written and parsed without a culture here, which I'll leave alone. Files saved earlier under a comma culture probably won't parse afterwards, so that compatibility question still needs a look. A test should save under a comma-decimal culture, load under a period culture, and check that X and Y match. It should also check that a fractional value comes out with a period in the XML.